Some identifiers in this code contain Cyrillic letters that look exactly like Latin ones: the database helper everyone calls as `Func.UpdateDb` and a local LinkLabel named `linkConnect`. Typing the name with a normal keyboard fails to resolve, search finds nothing, and IDE navigation breaks. I want these names spelled entirely in Latin letters across the project. Behaviour, including the SQL text with its Cyrillic table and column names, must stay exactly the same.

The helper that runs UPDATE, INSERT and DELETE statements against `DBConnectionManager.connIntegr` and `connArchiv` is spelled with a Cyrillic "е" in place of the Latin "e" in "Update". In this class, `linkСonnect` starts "Connect" with a Cyrillic "С". The compiler accepts both names, but anyone who types them by hand gets an unresolved symbol, and a text search for "UpdateDb" misses every call site. That is easy to mistake for a missing method. I'm fixing the name itself rather than adding a Latin-spelled wrapper next to the old method. A wrapper would keep the trap alive, and the confusable spelling would keep spreading through copy-paste.

`linkConnect` is a local inside the routine that builds `_arrButtons`. Renaming it only touches its five uses in that block, and its `NN("ws", "")` tag stays as it is. `UpdateDb` has callers in many classes, so I have to rename the declaration in `Func` and every call site in one go, or the build breaks. I must leave the Cyrillic inside SQL strings and database names (ПРИБОР, ЗОНА, КОД_ПРИБОРА and the like) untouched, because those are real schema names. I also still need to check whether anything refers to the method name as a string, for example through reflection or logging. The main check is that the solution compiles. A search for identifiers mixing Latin and Cyrillic letters should then come back empty, and a quick run that writes a panel should still issue the same statements as before.